The validator in LorraTia.Domain.LawPersist.Validate logs its messages at LogLevel.DEBUG3 and carries using directives for namespaces it no longer needs, such as LawSys, Law.Service, Infrastructure and AMFunctions.AMError. Its diagnostics should log at plain DEBUG, matching the sibling validators and settings service, and the leftover references should go so the file builds cleanly against the trimmed domain.

In this validator, both log.Log calls build a LogValue with logLevelOfMsg set to LogLevel.DEBUG3 and logLevelOfLogger taken from uvm.logLevel. One sits on the path the comment says "must be set then", the other beside the line that puts the message into jsResponse.error[field]. The file also imports Law.Service, LawSys.Data, LawSys.Service, Infrastructure and AMFunctions.AMError, and nothing in what remains of it seems to use them. The same cleanup is going into the UserOption and LawSysIni validators and the Setting service, so I am doing this file the same way, switching to DEBUG and not inventing a separate level for it.

If DEBUG3 is being dropped from the LogLevel enum, these references would stop the build. I will probably check elsewhere for any remaining DEBUG3 uses. I also need to confirm that removing the usings leaves no unresolved type in the rest of the file. A test should confirm the messages still appear when the user's log level is DEBUG, and that the error entry is still added under the field.